The action classes, the hydraulic action among them, still sit in the main application library under KRea.MainLibrary.Classes. They depend on the common library's singleton localizer and its old-file data line type. We want them in the business library under KReaBusinessLibrary.Actions so that the domain model stops depending on the application's singletons and UI-side helpers. The hydraulic action must keep its behaviour: the same side choice, the same previous-action lookup, the same printed synthesis lines and the same localized name. Its report printing must also match the new signature that the other actions use, which takes a flag for the elected-official variant.

ActionHydraulique derives from Action in KRea.MainLibrary.Classes. In its constructor it calls parentPhase.ExisteAction with Action.EnumActions.ActionHydraulique and the left side, and it takes the right side when the left side is already used. It also gathers earlier hydraulic actions from GetActionsFromInitialPhaseToPhase into a List<Action>. For labels it calls SingletonClasses.TSLocalizer.Instance with SingletonClasses.LocalizedGroup. It overrides GetStringToPrint() with no parameters, InitFromOldFileDataLine(OldFileDataLine) and getLocalizedActionName(), the last with a lowercase g.

The problem is a matter of dependencies, not of behaviour. Because the class lives in the main library and reaches into KRea.CommonLibrary's singletons, the business model cannot be built or reused without the application layer. The base action type is moving to KReaBusinessLibrary.Actions as KReaAction, probably renamed so that it no longer collides with System.Action. The localizer becomes Project.Localizer, backed by KReaBusinessLibrary.Localization. Every derived action has to follow, and the sibling tie-rod, surface-support and shoring actions are already doing the same.

For this file I change the namespace and the usings to ConvertibleData, DonneesInitiales and Localization, and swap the base class to KReaAction. The list type becomes List<KReaAction>, and EnumActions is used without the Action. prefix. Each TSLocalizer.Instance[...] lookup becomes Project.Localizer[...] with the same keys and the same LocalizedGroup values, so the printed text does not change. I considered keeping an alias to the old singleton, but that would drag the common library back into the business project, which defeats the purpose. The gradient mode comparison also changes, from ProjectOptions.EnumModeGradient.Potentiels to a top-level EnumModeGradient.Potentiels. I need to check that the enum really lives at namespace level in DonneesInitiales now.

The overrides must match the new abstract members exactly, or the build breaks. GetStringToPrint gains a bool forElu parameter. This action prints the same thing either way, so I leave the flag unused and do not invent a variant. InitFromOldFileDataLine becomes InitFromDataLineDescriptor(IDataLineDescriptor), and it still throws NotSupportedException because the old formats are no longer saved. getLocalizedActionName becomes GetLocalizedActionName. Callers of these methods in the UI and printing projects need updating, and I still have to find all of them.

There are a few edge cases. The left/right side logic still passes null as the excluded action, and the backward walk that skips this action by identifier is unchanged. The XmlSerialization attributes stay as they are, but moving the namespace can matter if any serializer or loader resolves types by full name. I should check how saved projects map type names before I assume that old files still load.

For tests, I would construct a phase with no hydraulic action and check that a new one takes the left side, then add a second and check that it takes the right side. GetStringToPrint should give identical lines for false and true, covering both the Potentiels branch (potential label) and the pressure branch when gradient is set. GetLocalizedActionName should return the "EnumComboActionsHydraulique.Hydraulique" entry from the Enumerations group. Finally, a round-trip of a saved project containing a hydraulic action through XML serialization would confirm that the namespace move has not broken loading.